The Visual Filler Aid has two behaviours that no test pins down today. The first is the preference that requires a pill bottle scan before a medication is filled. With it on, a wrong bottle should be rejected with a message and the correct one accepted. The second is configuration changed elsewhere, which should be picked up when the next label is selected. We want tests that fix both behaviours so that regressions show up. Bottle verification guards against filling the wrong drug, so this matters.

The test class already drives the form end to end. It selects a label with Select_Label and a medication with Select_Med. It uses When_Open to interact with any dialog the form opens, and it checks MM.PTL_Matrix and the DGV_Med row colours. What it does not yet cover is the NDC check path. That path starts from the Preferences dialog, where NDC_Chk is checked and OK is clicked. After that, MM.Config.Common.Visual_Filler_NDC_Chk should be true. Selecting a med should then open NDC_Validation rather than filling straight away.

For the bottle test I go through the real Preferences dialog instead of setting the config flag directly. That way the menu item, the checkbox binding and the save into MM.Config are all covered. Inside NDC_Validation, I first capture Lookup_NDC to see what the dialog expects. Then I type another drug's UPC into Pill_Bottle and read Msg2. The text should be "Invalid Pill Bottle Barcode Scanned !". Next I type the matching UPC, 300000000001, which should map to the test medication's NDC. The dialog is expected to close itself on a match, so the test sets no result. Afterwards, PTL_Matrix(0, 16) should be set and the first cell's back colour should be LightGreen. Green is the colour I add to Qty_To_Color for quantity 1. I am assuming the expected lookup string is "000000000" based on the fixture data; if the fixture differs, I need to recheck that.

For the reload test I change Visual_Filler_Color_Use in memory to a sentinel value and set MM.Config_Change. Then I select a label. The test asserts that the flag has been cleared and that the sentinel is gone, which means the config was reloaded from storage and not just kept in memory. This is probably something the form already does on label selection, so these tests should pin existing behaviour rather than demand new code.